When the first level (Hall1910) is built in the test host, its objects are not put together the way their views expect. The views of event tiles and portals are left without the trigger box controller and trigger icon they rely on. The camera boundary's collider is also left active, even though it is only measured. As a result, entering the level, playing Quest_1's stairs tile and leaving can log exceptions. The level's event tiles and portals should be complete, the camera boundary should touch no trigger box, and a full Quest_1 run should log no exception.

Today the level builder gives an event tile only a trigger box carrying BaseEventTileTriggerBoxVC plus a BaseEventTileView on the object. A portal gets its name label, sprite, trigger box with BasePortalTriggerBoxVC and a PortalView. Nothing links these views to their trigger box controllers. Neither object gets a TriggerIcon child either. The views probably read fields like _BaseEventTileTriggerBoxVC, _BasePortalTriggerBoxVC and _TriggerIconNewVC. Left unset, those fields are the likely source of exceptions once the player walks onto the stairs tile or a portal updates.

The prefab builder already assembles a trigger icon for characters: a world canvas, a button carrying an Image, and a TriggerIconNewVC that it sets into the view's _TriggerIconNewVC. Items build the same icon with their own copy of that code, except that they never set the TriggerIconNewVC into their view. I would rather have one shared helper than copy those lines a third and fourth time. So I am moving that block into an internal TriggerIcon(go, view) on the prefab side, taking a BaseObjectView. Characters, items, event tiles and portals all call it. Items also get their trigger box controller set into the view and given its collider, the way the NPC setup does. In this file each tile and portal keeps the controller it adds and sets it into its view with Scenes.SetField under the matching field name.

The camera boundary is a BoxCollider2D sized to the level. It is only read for its bounds, like the floor polygon whose points the map reads. The floor is already disabled so that it touches no trigger box, but the boundary is left enabled. Being level-sized, it probably overlaps every trigger box, so I am disabling it as well. I also need to check that the camera still reads bounds from a disabled collider. The floor's comment moves up so that one comment covers both colliders.

The test should pin the outcome. In the new-game Quest_1 test, I subscribe to Application.logMessageReceived, collect every LogType.Exception and assert the list is empty at the end. That run covers entering Hall1910, Erik, the stairs tile and the return to the menu. Pulling the stairs steps into a helper also lets other tests play to Quest_1's second entry.